The Taxes & Spendable Income chart (r079_GY_TaxVsIncome) still puts its legend at the top centre and strips state series from the rendered image. The other report charts are moving to a bottom legend with no extra image processing. This chart should match them so the reports look consistent.

Today r079_GY_TaxVsIncome builds its chart with Create2DChart using CreateChartLegendOption.TopCenter. It then hands the chart to LoadChartToPictureBox with GraphFinalProcessing.ClearStateSeries. Other chart reports are moving to a smaller set of options. They use CreateChartLegendOption.Bottom (or BottomTable, Right and None) and GraphFinalProcessing.None, in place of values such as DockedBottomCenter, BottomCenter, Itemized, NoLegend, AntiAlias, Trim, AutoResize, HorizontalFlip and GraphAllWhiteToTransparent. I am bringing this report into line by switching it to Bottom and None. That keeps it compiling, probably, if the retired enum members go away, and it gives it the same look as the others.

The risk is that ClearStateSeries did real work. If the chart relies on a helper or state series that ClearStateSeries took out of the image, that series may now show up, so I need to check the series set-up. Moving the legend from top to bottom also changes the layout against the top-docked title. A render test should check that the legend sits at the bottom and that only the taxes and income series appear.